The protocol serializers in this file do not line up with the names that the rest of the project uses. They spell the varint wire type `WireType.Varint`, but the other serializers use `WireType.Variant`. They also use `CVC_HISTORY_RECENT` and `CVC_HISTORY_PAST` for the CVC history type, where the current enum members are probably `CHT_Attack` and `CHT_Defence`. As a result the file probably fails to build, which blocks every message it handles. It should use the same names as its sibling files, while keeping the same bytes on the wire and the same enum handling.

Right now every varint field in this file is framed with `ProtoBuf.WireType.Varint`. That covers `item_count` and `user_monster_id`, `base_user_monster_id`, each element of the unpacked field-2 list, the `friend_user_id` messages, `target_id`, and the history type. The packed reader loop calls `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)`. The `CVCHistoryType` writer and reader switch on `CVC_HISTORY_RECENT` and `CVC_HISTORY_PAST`. Other serializers in the project, such as the `MsgRspBattleEndLupinDungeon` code, already pass `WireType.Variant`. So the library member this project compiles against is almost certainly `Variant`, and `Varint` does not resolve. The history enum names are probably stale in the same way: the other files are moving their enum cases to prefixed names like `RT_Dungeon` and `BERT_Win`, and I expect the `CVCHistoryType` declaration now holds `CHT_Attack` and `CHT_Defence`. I still need to open that declaration and confirm it.

The fix is to change the references, not the things they point to. I could add a `Varint` alias to the wire-type enum, or put the old history member names back. Either option would make this file the odd one out, and the first would mean editing library code. Renaming the call sites keeps this file consistent with the rest.

The wire format is what needs care. The tag byte is computed from the field number and the wire type's numeric value, so changing the identifier only changes bytes if `Variant` has a different value from whatever `Varint` was meant to be. Since `Variant` is what the other files already use for varint fields, it should produce the standard varint tag. For the history type, the writer sends `(int)CHT_Attack` and `(int)CHT_Defence`. The wire numbers therefore come entirely from the enum declaration, and I must check that those two members carry the numbers the server uses.

I also need to map the pair correctly. RECENT→Attack and PAST→Defence only follows the declaration order, not the meaning, so I should confirm it against the enum and whatever documents the history request.

There are edge cases to keep. Zero values are still skipped, because the `!= 0` guards are unchanged. If `CHT_Attack` turns out to be 0, the writer's switch case for it can never run, since the guard filters it out first. On the read side, 0 would still map. That matches how the other enums are handled, but it is worth knowing. Any value outside the two members still throws through `ThrowEnumException` on both write and read. The packed field-2 loop has to keep reading until the block is used up, so that `EndSubItem` finds the reader at the block's end. Unknown fields are still written back after the known ones. Nothing else in the file's logic changes. The other serializers getting the same renames need the same check on their enum values.

A test should round-trip each touched message and compare the encoded bytes against known-good encodings, to pin the varint tags. It should decode a packed field-2 block and an unpacked one and get the same list. It should round-trip both history types and assert the integers they encode to. It should also confirm that an out-of-range history value throws when writing and when reading.